The electronic-invoicing requirements form reports the wrong thing for requirement 2, the company's own private key. It reads the same stored preference that the "update producer keys" link writes. After that link is used, requirement 2 shows as met even when the company has never set its own key. Requirement 2 should check only the company's own private key, and requirement 1 should keep tracking the producer key. The form also has to keep building against the reorganised shared libraries, whose file and AGT helpers now live in different namespaces.

In LISTAR_REQUISITOS, requirement 2 passes the value of the "MinhaFE" preference, fetched through ProcuradorDePreferencias.BUSCAR_VALO_DE_UMA_PREFERENCIA_OBJECTO, to ESTA_NO_FORMATO_PEM. The botaoActualizarChavesDoProdutor handler saves textoChavePrivada.Text into "MinhaFE" and textoChavePublica.Text into "NossaFE", and its comment says requirements 1 and 2 both read "MinhaFE". So the producer's key ends up satisfying the company-key requirement. I want requirement 2 to read the company's own preference, "ClientePrivFE", and leave requirement 1 on "MinhaFE". The handler's comment then has to say that only requirement 1 reads "MinhaFE". The handler itself keeps writing the same two preferences. I don't add a second write to fill "ClientePrivFE" from the producer boxes, because that would bring back the same false positive.

Requirement 2 now depends on a preference that may be absent for most installations. I still need to check what BUSCAR_VALO_DE_UMA_PREFERENCIA_OBJECTO returns for a missing key. I also need to check that ESTA_NO_FORMATO_PEM treats that result, probably Nothing or an empty string, as false rather than throwing. Whatever screen lets the company store its own key should be checked to confirm it writes "ClientePrivFE".

The imports need fixing alongside. Torvalor.AGT.FicheiroAGT is replaced by FacturacaoElectronica.FicheiroAGT, and Torvalor.JalviZa.Ficheiro is imported. That matches the Navegacao module, which now calls Torvalor.JalviZa.Ficheiro.LER_CONTEUDO_TXT. Helpers such as ESTA_NO_FORMATO_PEM and VERIFICAR_SE_UM_FICHEIRO_EXISTE probably resolve through these two imports, which needs a compile check. In the handler, I drop the Torvalor.JalviZa prefix on ProcuradorDePreferencias, since LISTAR_REQUISITOS already uses it unqualified.

A test should store valid PEM text only in "MinhaFE" and confirm requirement 2 stays unmet. It should then store it in "ClientePrivFE" and confirm requirement 2 passes. Requirement 1 should still follow "MinhaFE" after the link is clicked.